GetMax is meant to report the highest score reached, but many kinds of hits never record their total, so the best score it reports can lag well behind the real score. Calling it before any hit throws instead of returning a value. The level setup also has three inconsistencies. One moving killer can spawn further right than every other spawn point. A capped blinking killer's frame is drawn twice the killer's width. The teleporting target's depth scale is copied from its width. Each hit should record its total, GetMax should return 0 before any hit, and these three values should be consistent with the rest of the level.

Today ScoreList in LoadLevel only grows in some branches of the hit handling. The plain-target branch at the top records BrickTarget.count. The branches after it do not: the one just before the 6–9 range, the 6–9 range, the count of 10, the 11–19 range and the count of 20. The moving-target branch just before the MvTrg 6–9 range does not record either, and neither does the blinking-target branch just before the BlkTg 21–29 range. Each of these branches still updates LevelcountText and Score and saves the "Score" preference. GetMax sorts ScoreList and takes the last element, so it returns the largest total that happened to be recorded, not the largest total reached. That is the root of the wrong value. It is not a bug in GetMax itself.

The fix I want is a ScoreList.Add with the same count that each of those branches writes to Score. That is BrickTarget.count in the plain branches, MovingTrgCount in the moving one and BlinkTrgcount in the blinking one. I considered making GetMax read the saved "Score" preference instead. But ScoreList's doc describes it as the running record that feeds GetMax and says it is never cleared here, so keeping the list as the source and making it complete is the smaller and more honest change. The comments that say only some branches add need to go. The ScoreList doc and the comment at the first Add should then say that every hit adds.

GetMax also indexes ScoreList.Count - 1 without a check. With an empty list that is index -1, and List<int> throws ArgumentOutOfRangeException. I plan to only assign max when the list has entries and otherwise return max as it stands. That is 0 before any hit, which is a sensible "no best yet" value. I prefer this to catching the exception or returning a special value, because callers already treat the result as a plain score.

The same hit handler also has three geometry slips. Each has a comment that points it out as a deviation. MovingKiller1pos draws x from -3.3 to 3.8, while MovingKiller2pos and the rest use -3.3 to 3.3, so I bring it to 3.3. When BlinkKillerScale.x reaches 1.5, Block4 is capped to 1.5 but KillerFrame is set to 3. In the uncapped branch both get the same BlinkKillerScale, so the frame should be 1.5 as well. TlpScale takes its z from TelepTrg's x scale. It should keep TelepTrg's own z, as the y component already does. The comments that describe these oddities go away with them.

Game1LoadLevel probably has the same handler structure, with the same missing Adds and the same 3.8 spawn range, so it needs the matching edits. It is worth checking whether its GetMax has the same unguarded index. The moving pieces' Lerp flip logic and the pause and escape behaviour are separate concerns and should be looked at on their own.

A test should drive a mode through a run of hits and then call GetMax. It should check that the result equals the final total, not some earlier recorded value. That would fail today because the later branches never record. A second check should call GetMax before any hit and expect 0 rather than an exception. The geometry changes are harder to pin down. At least the capped KillerFrame width can be asserted to match Block4 once the blinking killer reaches its cap.